When a record deletion on these HRIS pages doesn't succeed, the progress overlay/tooltip stays on screen. This happens both when the delete quietly doesn't go through and when it throws. The page looks stuck, and the user can't see or act on the error message. The overlay should close on every outcome, not just on success.

Right now the delete handler registers the "closeRemoveToolTip" client script, which calls $.hideprogress(), only inside the success branch, right after "Record Deleted Successfully" is set on lblMessage. If the inner condition is false, nothing hides the progress indicator. The catch block sets an error message on lblMessage, using Utilities.GetExceptionMessage when it returns something and falling back to ex.Message otherwise. It also never registers the script. So on every failure path the spinner is left open over the page.

I could restructure the handler so the script is registered once after the try/catch. But the branches differ in messaging, and sibling pages follow the same per-branch pattern. So I'll add an else that registers the same script under the same key, and another registration at the end of the catch. Reusing the key "closeRemoveToolTip" avoids duplicate blocks. Several other delete pages have the identical omission and get the same fix. A test should check that the hide script is emitted on success, on the else path, and when the delete throws.